When freeze panes are on but only one axis is frozen (rows only or columns only), the scroll position on the unfrozen axis gets forced to the split value. This wrongly pins it to the start, so that axis cannot scroll. A zero split should leave the scroll position alone.

With view.FreezePanes set, the code clamps scrollPoint per pane. For the first row pane, a Row at or past splitRow gets reset to splitRow. For the other pane, a Row below splitRow gets reset the same way, and RowOffset is zeroed. Columns work the same way with splitColumn and columnPaneIndex. If only rows are frozen, splitColumn is probably 0. Then the column-pane-0 check "Column >= 0" is always true, so every column scroll snaps back to column 0 and its offset is lost. A splitRow of 0 breaks rows in the same way.

The fix I want is to apply each axis's clamp only when its split is positive. I gate each check on its own axis rather than bailing out of the whole FreezePanes block, so a frozen row split still clamps while the column axis is left untouched. Tests should cover freezing rows only with a horizontal scroll, and freezing columns only with a vertical scroll, and check that the scroll position and offset stay put. They should also confirm that clamping still happens when both splits are nonzero.